The store's "complete your suite" list refers to suite products by names that no longer line up with the single product enumeration the rest of the GUI now uses. Each area seems to have its own spelling for the same product (Adblock vs. AdblockExtension, Passwords vs. PasswordManager, Av vs. Antivirus), so the store page, icons, install checks and brand lookups disagree and the code does not build cleanly. I want every suite entry in the store list to use the one agreed product identity, so that icons, install state, analytics and launch actions all resolve to the same product.

The store view model builds AllProducts as an array of CompleteSetupSuiteItem entries. Each entry pairs a SuiteProduct value with a flyout menu view model, the Open and Dismiss handlers and, for some products, a launch action. Today it names products as MobileAntivirusApp, Adblock, Password, Vpn, IdentityProtection, WebShield, Cleaner and Drive. Other parts of the GUI spell the same products differently: SuiteState uses Passwords, Coupon and Antivirus, the icon and install switches use PasswordManager, AdblockExtension and AntivirusSiteAdvisor, and the brand-name switch uses Av. These cannot all be members of one coherent enum, so they have to converge on a single set.

The set the other call sites are moving to describes each product by kind: AdblockBrowserExtension, PasswordBrowserExtension, WebShieldBrowserExtension and CouponBrowserExtension for extensions, and CleanerWinApp, DriveWinApp, VpnWinApp and AntivirusWinApp for desktop apps. The icon and install switches already used CleanerWinApp, DriveWinApp and VpnWinApp, so this naming has a foothold and extending it costs the least. I will map each store entry to its counterpart, and the identity entry becomes IdentityWebApp. I could add aliases or keep a second enum and translate between them, but that keeps the duplication I am trying to remove. It also means every switch keeps a hidden mapping layer. A straight rename is the better fix.

One mapping needs care. The first entry uses MobileAntivirusAppFlyoutMenuViewModel, yet the matching product in the consolidated set is AntivirusWinApp. That gives it the default product icon and the Windows antivirus install check, and AntivirusWinApp.IsInstalled may not be the right test for a mobile offering. I still need to look at how CompleteSetupSuiteItem uses the product for a mobile entry before I settle on it.

The identity protection launch action also calls WebLinks.LoginToWebsiteAsync with a WebAnalyticsInfo. The named arguments there no longer match. The first flag is called userInitiated rather than presentToUser. The STORE_HOME_MYSUITE value goes into a parameter named origin, not product, which also reads more truthfully since it is an SS_URL_ORIGIN. I will update those names and keep the values: true, the IDENTITY_PROTECTION_MANAGE URL, the view name and the localised link text stay as they are. The VPN launch action keeps its brand-dependent branch between the Windows app and the in-app VPN page. Cleaner and Drive keep their SuiteState TryLaunch delegates.

Beyond this file, SuiteState, the icon and install switches and the brand-name switch move to the same names. The stale API using in SuiteState can go, which suggests the enum it relies on no longer lives there. Whatever still refers to the old member names has to be found and updated. That includes analytics or persistence code that might store the enum by name or number, since a renamed or reordered member could change stored values. The icon switch mapping UndefinedSuiteProduct to the screenshots image is odd and still needs a look, though it lies outside this list.

A test should build AllProducts and check that each entry carries the expected SuiteProduct next to its flyout view model. It should also check that every value gets a specific icon and install check rather than the default fallback branch. For the identity entry it should confirm the call still uses the IDENTITY_PROTECTION_MANAGE URL and the STORE_HOME_MYSUITE origin.